When the host asks whether an object is a VCardContact, `btp_IsAssignable` lets any exception from unmarshaling escape across the interop boundary, and the host never hears about it. This check should report such failures to the host and signal the error with -1, as the other wrapper entry points do.

Right now `btp_IsAssignable` for `VCardContact` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from the type test. Nothing wraps it. If unmarshaling throws, for example on a null or stale handle, the exception leaves a method the native host calls directly. That either tears down the process or gets lost. The sibling VCard wrappers (`VCardAgent`, `VCardEmail`, `VCardLabel`, the `IEnumerator<VCardContact>` adapter and the rest) have the same hole. I'll close it the same way everywhere so the host gets one consistent answer.

I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, since it probably means an interrupt the host already knows about. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not adding a null-check shortcut, because only the marshaler knows every way a handle can be invalid. Tests should check that 1 and 0 are unchanged for matching and non-matching objects, and that a bad handle gives -1 with the exception reported.